Bank movement entries lose their link to the import record when saved. If an entry is loaded and then saved without anyone first reading or assigning its Movimento_Bancario_Importacao property, the import ID is written back as NULL and the link is erased. Separately, when one of the related-object properties (bank account, financial history, payment type, import record) has been cleared to null, reading it later tries to load a record using a null key instead of returning nothing. Saving should keep the stored import link, and a cleared key should never trigger a load.

Each lazy getter in this class loads its related object only when the cached object is null and the key differs from string.Empty. The comment above Conta_Bancaria says a null key also skips the load, but that is wrong. Null is not equal to string.Empty, so the test passes and the getter goes on to load with a null ID. The setters in the matching class store a null key when null is assigned, which is how a null key appears in the first place. I still need to check whether the setters here do the same.

The save problem is separate. Salvar decides what to send for @bamo_bamoi_id by checking myMovimento_Bancario_Importacao, the loaded object, not the key. After a load only the key myBamo_bamoi_id is set and the object stays null until someone reads the property. So a plain load-then-save sends DBNull and breaks the link. The key is the real source of truth, so Salvar should check the key and send it directly. Relying on reading the getter first would mean an extra database round trip just to save.

I'll change all four getters to test !string.IsNullOrEmpty on their key, so null and empty both mean "no related record". I'll also rewrite the wrong comment. I'm fixing this in the getters rather than only making the setters coerce null to empty, because the key may get set from other paths as well. Salvar will send myBamo_bamoi_id as an Int parameter when it is non-empty, and DBNull otherwise. The key is a string, so the conversion to an int still needs a look, either in Adicionar_Parametro or in ADO. A key that is blank but not empty, or not numeric, would fail there rather than be sent as null. The other class gets the same Salvar fix, and its setters coerce null to String.Empty, so the two stay consistent.

Tests should cover four cases. First, load an entry that has an import ID and save it without touching the property; the ID must be sent, not NULL. Second, assign null to each related property and read it back; the result must be null and no load may be attempted. Third, an empty key must still send NULL on save. Fourth, assigning an import object and saving must send that object's ID.